When a formula calls FORMATVALUE or PARSENUMBER on a constant value and takes the culture from a column, every row gets the same result. The call seems to be computed once, as if it were a constant, and not once per row with that row's culture. As a result a de-DE row and an en-US row format 1.5 identically and parse "2,5" identically. Each row should use its own culture: "1,5" versus "1.5", and 2.5 versus 25. Locale-dependent formulas are wrong today.

The comment I'm writing says these calls "were folded once as constants, for no row at all". So the formula compiler probably treats a call as constant-foldable whenever its value argument is a literal, and ignores that the culture argument is a column reference. That makes FORMATVALUE(1.5, <culture column>) evaluate without any row context, and the same value gets written everywhere. The fix belongs in the folding decision, which still needs a look. A call should fold only when all of its arguments are constant, the culture included. Carving out an exception just for these two functions would leave the same trap for any other function that mixes a literal with a column.

This change adds only the regression test. I build a point layer with a Culture string column and Text and Number target columns. I insert two points whose cultures are "de-DE" and "en-US", commit, and get the culture column's code through Tools.ColumnIndexToCode(layer.ColumnCount - 3). Then I fill Text with FORMATVALUE(1.5, code) and Number with PARSENUMBER("2,5", code).

The assertions have to tell the two rows apart. FORMATVALUE's exact output may carry trailing digits, so I only check that it starts with "1,5" for de-DE and "1.5" for en-US. For parsing, "2,5" under de-DE is 2.5, while en-US reads the comma as a group separator and gives 25. The 25 case is the sharp one: a fold under a single culture can't produce both 2.5 and 25. Using a literal as the first argument is deliberate, because that is exactly the case the folding mishandles.